In the lobby panel, tapping Play Zen, Play Gold or the board-list button while no game is selected turns on the loading indicator even though no request goes out. Nothing then clears it, so the lobby looks stuck. The indicator should appear only when a request is actually sent.

In onPlayZenClick, onPlayGoldClick and the logged-in path of the board-list handler, GameController.onLoading(true) runs before the check on GameController.CurrentGameId. When the id is GameCode.NONE, the else branch runs instead of MPlay or MBoardListRequest, so no server reply arrives to turn the indicator off. The else branch probably shows a message or redirects, but its content still needs a look. Either way, the spinner is left covering it. The simplest fix is to call onLoading(true) inside the branch that sends the message, right before the send. I prefer that to adding onLoading(false) in the else branch, because there the indicator would flash on and off for nothing.

For the board list, the IsLogin guard stays as it is. Only the spinner call moves under the game-id check. A scene test should click each button with CurrentGameId set to NONE and assert that the loading overlay is not shown and no play or board-list request is sent. With a game selected, the same clicks should still show the overlay and send exactly one request.